The screens that show a crew member's personal details cannot display the company of the owner pool, and they have no way to attach their own validation rules to properties of those details. Both are needed so the hosting screen can show and check this data.

The personal details view model wraps an entity whose response type carries a Company2 value, the owner pool's company, but the wrapper has no property for it, so bindings cannot reach it. I add a read-only Company2 that returns Entity?.Company2. That gives null when no entity is loaded, which matches the null-tolerant getters in this area. There is no setter, because the screen only displays it. It also raises no change notification of its own, so whatever swaps the entity probably has to refresh bindings. That still needs a look.

The validation helper AddPropertyValidation is probably not public on the base class, so an outer screen cannot register rules on the details' properties. I could subclass per screen, but a thin public method that hides the base one with `new` and just forwards to it is simpler. Tests should check that Company2 is null without an entity and returns the entity's company otherwise. They should also check that a rule added through the wrapper runs exactly like one registered inside the class.